The database helper methods that EquipmentAssignmentForm calls to check supplier and customer cells have opaque names, uuj and uuk. Nobody can tell from the call site what they check, and the same helpers appear under other names elsewhere. They should be given descriptive names used consistently across every form, so readers can follow the duplicate-row validation logic. Behaviour must not change.

In the supplier check, EquipmentAssignmentForm calls ExtControls.DBIO.uuj on the cell. It passes Invoice.TableName, a column key, 0L, the row's item id converted with ValueConverter.ToInt64, a message key and two false flags. When the call returns false, the row index goes into duplicateSupplierRows. The customer check calls uuk with the same arguments minus the item id, and failures go into duplicateCustomerRows. Neither name says that these validate a grid cell. Other forms call what looks like the same cell check as CheckCell, for example EntryEditorDialog. I'm moving the DBIO helpers to descriptive names across the codebase. The customer variant becomes ValidateGridCell, the same name EntryEditorDialog will use. The supplier variant takes the extra id argument, which probably excludes the current item from the lookup, so it becomes ValidateGridCellUnique.

This is purely a rename. Arguments, the negated condition, the ArrayUtils.Append calls and the CollectDuplicates follow-up all stay exactly as they are. I'm not adding wrappers or aliases under the old names, because leaving both would keep the confusion going. Every caller of the old names across the project has to be updated, and the build will catch any I miss. A test should confirm that rows failing either check still land in the correct duplicate array with the correct index.